The code that writes building coordinates out as C# float literals uses the machine's current culture. On locales with a comma as the decimal separator it emits text like "1,23f", which breaks the generated source. The output must be the same on every locale.

The generator builds building data in buildingDataSb by appending each point's x, y and z with the format "{0:.00}f,{1:.00}f,{2:.00}f, ". The comment there says coordinates are written with two decimals as float literals, so 1.234 becomes 1.23f. AppendFormat without a format provider uses the current thread culture. On locales such as German or French, the ".00" specifier turns the dot into a comma. The commas that separate the values then run into the commas inside the numbers, and the generated initializer no longer compiles or holds the right values.

I will pass CultureInfo.InvariantCulture to that AppendFormat call and add the System.Globalization using. This fixes this one spot without touching thread-wide culture, which could have side effects in the Unity editor. The format string and rounding stay the same. Other numeric formatting in this file probably needs the same check. A test should set the current culture to something like de-DE, run the generator, and check that the output reads "1.23f" and not "1,23f".